The upload-setting edit helpers treat 1.0 as the neutral value for decimation bias, texture quality bias, socket weight and PhysBone weight, but they write it as a bare literal in each place. The preset definitions for each of these kinds already describe what "neutral" means. If the two ever disagree, entries are pruned or kept wrongly, and the settings list collects redundant overrides or loses real ones. The edit logic should take its idea of "default, no override" from the same source the presets use. Today's behaviour, where neutral equals 1.0, should stay the same.

The helpers in UploadSettingEdits decide whether an entry is worth keeping by comparing the incoming value against 1.0. In the decimation path, a bias of 1.0 drops the entry unless a Hold is outstanding. Setting a Hold with no entry creates one at QualityBias 1.0. Clearing a Hold removes the entry if its bias is 1.0. Texture bias removes the entry on 1.0. Socket and PhysBone weights remove it on 1.0 unless `owned` or `handTuned` is set. The number is the same everywhere, but it means "the neutral value of this particular kind". Each kind's preset class is what defines that value, so the literal is a second, silent copy of it.

I'll refer to `DecimationPresets.NeutralBias`, `TextureQualityPresets.NeutralBias`, `SocketWeightPresets.NeutralWeight` and `PhysBoneWeightPresets.NeutralWeight` directly, each at its own site. One shared constant in this file is tempting because all four are 1.0 today. But it would just rename the duplication and tie four independent defaults together. The hold-creation path matters as much as the comparisons. A held entry must be created at the same neutral value that later lets the clear-hold path remove it, so both have to use the decimation constant. I need to check that each constant is a double and exactly 1.0. The comparisons stay exact equality, so any drift would change which entries are pruned. The comments that mention 1.0 can stay, since they describe the current value.

Tests should pin the pruning contract against the constants. Setting each kind to its neutral value removes an existing entry and reports a change. With no entry, it reports no change. A Hold set with no entry creates one at the neutral bias, and clearing that Hold removes it again. Clearing a Hold on a non-neutral entry keeps the entry and unsets Hold. A neutral weight with `owned` or `handTuned` true is kept rather than removed.